The upload test for device profiles checks that the file leaves the watch folder and lands in the stub upload folder and, when archiving, in the archive folder. It never checks what status the uploaded item ends in. It should confirm that the item is marked deleted when the profile deletes after uploading, and upload-complete otherwise. It should also use one settings instance throughout.

The test builds a JPEG profile over a temporary folder and sets `DeleteAfterUploading` from the test parameter. It constructs a `DeviceProfileUploaderBase` from `TestSettings.Load()` and takes the single `EncounterFileItem`. It waits until `UploadableItems` is empty, then asserts on the bytes that were uploaded, that the source file is gone, and whether the archived copy exists. The archive path comes from a second call to `TestSettings.Load()`. Nothing checks `item.CurrentStatus`, so an item that ends in the wrong state, or one that leaves the list without really finishing, would still pass as long as the files happened to move.

I will add an assertion, after the wait loop, that `item.CurrentStatus` is `UploadableStatuses.DELETED` when deleting and `UploadableStatuses.UPLOADCOMPLETE` otherwise. This ties the status to the same parameter that drives the archive check. I will also load settings once and pass that instance to the uploader. Then the archive directory I check is the one from the same object the uploader received, not from a separate load. With the loader now basing `IsConfigComplete` on whether settings were actually loaded, a second load is probably not guaranteed to match the first, so reusing one instance is the more direct choice.